The achievement, story and general mission managers each build active-mission progress with their own copy of the same lookup. The achievement copy never reports whether the mission was skipped, unlike the other two. Progress should come out the same way everywhere, with the skipped state included.

Right now each GetActiveMissionProgress override searches its list by missionId and returns null when nothing matches. Otherwise it builds a StatProgress with one stat entry: statId mapped to completion times statValue. StoryMissionManager and GeneralMissionManager also copy mission.Skipped into isSkipped, but AchievementManager leaves isSkipped at its default. That difference is the cost of three hand-copied bodies. I'll move the body into one protected helper on the generic MissionManager base that takes the list to search, and have each override pass its own list (activeAchievements or activeMissions). I'm not using a shared virtual that reads one field, because the achievement list lives in a different field from the other two.

For achievements, isSkipped will now follow MissionProgress.Skipped. That is a real change, though probably harmless if achievements are never skipped; callers reading isSkipped for achievements still need a look. Tests should pin three things: null for an unknown id, the completion-times-statValue entry under statId, and isSkipped matching Skipped in all three managers.